In the test console's vitals command, SetVitals parses the health argument through two one-off locals that hold the number style and the invariant culture. They add noise without adding meaning. I want the parse written directly, with the same invariant-culture behaviour, so the handler reads more clearly.

SetVitals stores NumberStyles.Float and CultureInfo.InvariantCulture in the locals numberStyle and culture, then passes them to float.TryParse on args[2]. Each is used exactly once. Together with the comment about locale they make the reader jump around to confirm something simple. The same tidy-up is happening elsewhere: single-use locals such as the SocialClient.Instance one are being inlined, and vague names and magic numbers are being replaced. So I'll pass the two values inline and keep the existing comment, because it still explains why the parse is locale-independent.

Behaviour must not change. If args.Length is less than 3, or the parse fails, the usage message is still printed and the method returns. "50.5" should still parse the same under any culture. As the comment says, the 0-100 range is still not checked, and I'm not changing that here. A test could run the command under a comma-decimal culture and check that "50.5" still gives 50.5.